Several methods in this UI controller use a local variable named `tmp` for values that matter. It holds the translators to refresh for a screen in RefreshLang, the candidate tiles in the two paid power-up handlers, the chosen language key in the language-button handler, and the currently shown coin count in SetTotalCoins. A reader has to trace each use to learn what `tmp` holds, and the same name means something different in each method. The locals should get names that say what they hold. Behaviour must not change at all.

Right now each of these methods declares a local called `tmp`, and its type and meaning differ every time. In RefreshLang it is a TextTranslator array. The switch on ScreenType fills it, and it starts empty so that screens not listed only get the fade and scale steps. Two handlers build a List<GamePlayCell> from GeneratedCells, taking cells whose LinkedObject is non-null and whose child exSpriteFont text has length at most 2. The language-button handler stores `args.Container.name` in a string. SetTotalCoins parses the coins text into a float. The code works, but the name says nothing about what it holds. The comments around each use end up carrying the meaning a variable name should carry.

My plan is a pure rename, local by local, with names that say what each variable is for. In RefreshLang it becomes `translators`. In the first tile-counting method it becomes `clearableTiles`, because the comment there already speaks of "clearable tiles" and of the 5/10 threshold for Classic versus other modes. In the second it becomes `movableTiles`. That method drops the request with no popup when the count is `<= 0`, and its candidates are the tiles it would act on. I infer "movable" from what the method seems to do, so I should check the method name before I settle on it. The language string becomes `language`, since it is passed to both GarviZoTranslator.Translator.UseLanguage and Translator.UseLanguage. The parsed float becomes `shownCoins`, because it is the value on screen and the "from" point for the iTween.ValueTo tween.

I considered factoring the two identical GeneratedCells loops into one helper. That would be a real improvement, but it changes structure, and this task only asks for clarity with no change in behaviour. I'm also leaving the casts, the Singleton lookups and the float parsing exactly as they are. Every expression stays the same apart from the identifier.

The edge cases to watch are the things that could break if a rename slips. The `out tmp` in float.TryParse has to become `out shownCoins`. Otherwise the tween's "from" would read a different variable, or the code would fail to compile. The `tmp` declared in each method is local to that method, so each rename has to stay inside its own method body. I need to confirm that none of the new names collides with an existing field or local in the same scope, especially `language`, `translators` and `shownCoins`, which are common words. If a field shares the name, the local would silently shadow it, which is legal C# but confusing. I also need to check every later line in these methods that the lines I'm looking at don't cover, for example any further use of the tile list after the threshold check, such as the count placed into the confirmation text as "Y". Those must be renamed as well, or the build breaks. The compiler will catch any I miss, which is the main safety net here.

No other file refers to these locals, so nothing outside this class needs to change. The comments can stay as written. They describe behaviour, not the variable name, and still read correctly afterwards.

For verification, a compile plus a quick behavioural check are enough. RefreshLang should still refresh the same translators per ScreenType and still refresh none for unlisted screens. The tile handlers should still show the info popup below 5 in Classic and below 10 otherwise, and the second handler should still return silently with no candidates. Selecting a language should still apply that language and update the flag. The coin tween should still start from the parsed value shown on screen. Any existing tests around these paths should pass unchanged.